The start-order mapping for VM startup info has a redundant explicit cast on null, which the project's language level no longer needs and which analyzers flag as noise. It should be tidied to idiomatic modern C#, with behaviour unchanged.

Right now vmStartOrder is built from a conditional that maps info.StartOrder of -1 to null and otherwise passes the value through. The null branch carries an explicit (int?) cast. Older compilers needed it because null and int share no natural type. Since C# 9, a conditional with no natural type is typed from its target. Here the target is the declared int? local, so the cast is dead weight. I drop the cast and keep the explicit int? declaration, since that is what supplies the target type. Changing the declaration to var would break the code. This only compiles if the project targets language version 9 or later, so I still need to check the LangVersion setting.

Behaviour must stay identical. A value of -1 still yields null, "no start order", and every other value, including 0 and other negatives, passes through unchanged. A test should pin down both cases: StartOrder -1 gives a null start order, and a positive value comes through as-is. The neighbouring stop-action logic is untouched. Other files probably get the same cleanup.